The growth tests cover the power tab and spirit holes, but nothing checks the route from the power bag's collect button to the power star screen, or that lighting a star works. We want a scripted play-through covering that path. It should check the free-use counter, the star names, values and order, the help tips and message, and the server exchange. Then regressions in this feature get caught.

The existing tests in GrowthTests drive Game.PlayFromCity with a script of click, wait, press and dump commands. They then assert on the dumped UI text and the recorded server traffic. One test already opens the power tab and asserts on a "recv 56_6" message and the exp label. I want one more test that goes further. It clicks a hole in the spirit's power panel, then the bag's btn_goto_collect, and lands on the PowerStar(Clone) view under MiddleLayer. I keep the view path in a local constant so the many assertions stay readable.

The test should pin down several things. The screen opening should cause a "recv 57_1". The initial state should dump with free count 5/10, item1 named 天枢, item3 valued 20, and icon2 in the order strip named 天璇. Clicking btn_addStarMap should show the PowerStarView_500 word in the Message layer; I compare it through Game.Word rather than hard-coding the text. Pressing item2's help should open PowerStarTips with its description. Lighting item1 should send "57_2 40d9", drop the free count to 4/10 and shift item3's name to 天权. Asserting both dumps catches the count change and the refresh after lighting.